When I press OK in the Athena paths dialog and one of the folders cannot be created or written, nothing tells me. The dialog closes as if every path was stored. I want a message saying that one or more folders could not be created, so I can fix the path.

In the OK handler of the paths VM, the CPL and product folders are set on m_Folders and saved before the ATH_LOGI_DLL check. Today Save() returns void, and each per-folder Save result is discarded. A path that can't be made, for example one that sits under an existing file, fails silently. I'll make the folders model's Save() AND together every per-folder result, including the LogiDll write, and return false on any failure. It should not stop at the first failure, so the other folders are still saved. The VM then shows a message through ShowMessageBox, text from msgGet "ATH_CS_INIT_009", with a German default.

I'll report the failure without returning early. The DLL check and menu reload still run. A failed folder shouldn't block the valid ones.

The test sets CplDataLocal under a temp file, swaps the message box handler, runs CmdOk, and asserts the exact default text. It restores *APPL* and the box in a finally block.